The axis parameter-grid classes still refer to the old namespaces and assemblies. They qualify resource lookups with `flowchart_editor_handler.Module1`, take forms and cells from the `Ui` namespace, and import `Ionic.Zip` and `draol.utility`, none of which they use. The project now exposes `Module1` at global scope and puts the editor's forms and custom cells under `fe`. These files need to build against that layout and behave as before, so the parameter grid keeps working.

Right now `AxisParamPart` loads its static labels (`s_line`, `s_stime`, `s_time`, `s_rate`) through `flowchart_editor_handler.Module1.GetResourceString2`. Its constructor takes a `Ui.ParameterForm_Axis`, and when the "not UM" item is selected it builds a `Ui.DataGridViewNVCell`. The project has moved those types: `Module1` is now a global-namespace partial class, so the bare `Module1` name resolves, and the form and NV cell live under `fe`. The old references therefore break the build. The `Ionic.Zip` and `draol.utility` imports look unused in this file, and keeping them would only tie it to assemblies it doesn't need, so I drop them.

I'll make the smallest renames possible. That means the bare `Module1` for resource strings and fully qualified `fe.` names for the form and the NV cell, written the same way as the neighbouring `ParamAbort` update so the axis files stay uniform. I'm not adding a `using fe;` here. Nothing else in the cell logic changes. The right alignment and the s_zero start stay exactly as they are. Subclasses such as `ParamAbort` and the drive-parameter bases pass an `fe.ParameterForm_Axis` up through this constructor, so their signatures must match. The base constructor it calls probably takes the same form type, but that still needs a check. A useful test is that the project compiles and that the labels still come out as the right localized strings. It should also confirm that choosing the "not UM" option still drops in a right-aligned NV cell.